When a draggable item has multi-touch enabled and is grabbed by a finger other than the first one on screen, it follows the wrong finger. It also stops tracking properly when an earlier finger lifts. Each item should follow the finger that grabbed it. Separately, drawing scene gizmos should not overwrite the runtime constraint rect.

The `fingerPos` property calls `Input.GetTouch(pointerId)` when `supportMultiTouch` is on. `GetTouch` takes an index into the current touch array, but `pointerId` comes from the pointer event and is a finger id. Those only match while the grabbing finger's index in the touch array equals its finger id. If finger 1 grabs the item and finger 0 then lifts, the index no longer refers to finger 1 and may be out of range. The fix is to look the touch up in `Input.touches` by `fingerId == pointerId` with `System.Array.Find`. If the finger is gone, `Find` returns a default `Touch` at position zero rather than throwing. That is probably acceptable, since the drag should end on pointer up anyway.

`OnDrawGizmos` currently reassigns `constrantsRect2` with world-space sizing, overwriting what `Start` computed. I'll use a local rect for drawing instead and leave the field alone.

A test should enable multi-touch, press with finger id 1 while finger 0 also touches, then leave only finger 1 moving. It should assert that the item's anchored position follows finger 1.